The fill bar builds a fresh sprite every time its value updates and never frees the previous one, so sprites pile up in memory during play. Each update should release the sprite it replaces while the bar looks and behaves exactly as it does today.

Today the update method builds a Rect from fillWidth and the clamped innervalue * fillHeight. It then assigns fill.sprite a new Sprite.Create over the current sprite's texture, with the pivot y set to 0.5/innervalue, or 0 when innervalue is not positive. The old sprite object is simply dropped. Unity objects are not reclaimed by the garbage collector, so every call leaves one more sprite behind. The same leak-cleanup pattern applies elsewhere, such as the render texture and capture texture in the avatar code.

I will hold the current sprite in a local variable, create the replacement from that sprite's texture, assign it, and then Destroy the old sprite. I destroy only the Sprite, not the texture, because the new sprite still uses it. Reusing one sprite is not an option because its rect is fixed once it is created.

One edge case needs a look. The very first sprite is probably one from the project's assets, not one made at runtime, and Destroy on an asset-backed sprite may be refused or may affect the asset. Destroy also acts at the end of the frame, so the texture reference stays valid until then.

A test should drive the fill through many updates and check that the sprite count stays flat and the bar's position does not change.